Organization and PFROrganization each carry an identical copy of the same bookkeeping: id generation, OrganizationId, Account, Inn, Kpp, Title, GetAccount and GetInnKpp, which only an interface ties together. Any fix to this shared part must be made twice and can drift apart. The shared account-subject state and behaviour should be defined once, with both persisted organization kinds keeping their current behaviour and mapping.

Today Organization implements IOrganization and IAccountSubject and writes out everything itself: a constructor that assigns Id = Guid.NewGuid(), the virtual Id with a protected setter, OrganizationId, Account, Inn, Kpp, Title, and the GetAccount and GetInnKpp helpers. PFROrganization repeats the same members. IAccountSubject declares only Id, OrganizationId and Account, so the interface does not cover the duplicated Inn/Kpp/Title or the helpers. I want to turn IAccountSubject into an abstract AccountSubject class that holds this shared state, rather than just widening the interface, because an interface still leaves each class holding its own copy. The members stay virtual so NHibernate proxies keep working, and Id keeps its protected setter.

Organization then derives from AccountSubject and keeps IOrganization. Its parameterless constructor goes away because the base constructor assigns Id, and the static Field descriptors still resolve through nameof on the inherited members. PFROrganization keeps its constructor only for AgreementDateTime. SubjectsCollection's constraint changes from class, IAccountSubject to AccountSubject. Anything else that refers to IAccountSubject still needs a look. A test should pin down three things: a new Organization gets a non-empty Id, GetInnKpp returns the current Inn and Kpp, and the mapped columns still load and save unchanged.